Some local variable names in the code generator no longer say what they hold. In the assignment code for an ExpansionNode source, the node is held in a variable named `er`, which reads like an ExpansionRegion. A related check that returns whether all input parameters are ready uses a flag name that describes an edge, not that result. The names should match their meaning so the generator is easier to read, with no change in behaviour.

When the source of an edge is an ExpansionNode, the assignment code casts it up to three times. The first two times it takes the behaviour, or failing that the region, into `zdroj`. The last time it keeps the node itself in `er`, and `er.VratName()` supplies the member name when the behaviour has more than one output parameter. Right next to this is a branch that tests `zdroj is ExpansionRegion`, so `er` is easily misread as the region, not the node. Renaming it `en` removes that confusion. I'm only renaming, not merging the repeated casts. That keeps the change small and leaves the logic exactly as it is.

A sibling method in another class returns true unless some input parameter is fed from a behaviour or action that has no output object name yet. Its flag `vstupnaHranaAkoZdroj` describes an edge, not that outcome, so I'm renaming it `suNaplneneVsetkyVstupy`, which matches its comment and return value. Both edits are purely local renames. Existing generator output should stay byte-for-byte identical, and a test only needs to confirm that.